In the popup the scene table builds, the Yes, No and Ok buttons cannot be triggered from the keyboard. Players should be able to confirm or dismiss these popups with keys, the same as other key-driven UI, without needing the mouse.

Right now the popup builder in SceneTable makes "ButtonYes" and "ButtonNo" as bare objects under the "TwoButtons" parent, with nothing on them. "ButtonOk" under "OneButton" is only a localized Label keyed to "Popup_ButtonOk". None of the three carries anything that listens for key input, so a generated popup can only be answered some other way. The fix is to attach UIButtonKeys to each of the three. For Yes and No I swap the bare Obj call for the existing Add<UIButtonKeys> helper, which probably creates the child and adds the component in one call. The Ok button has to stay a Label so its localized text still shows, so there I add the component to the label's gameObject instead.

The _twoButtonParent and _oneButtonParent wiring stays as it is. I still need to check what UIButtonKeys needs from its host, such as a Button component or an assigned key, since these objects may lack one. A test should build the popup and check that all three button objects carry UIButtonKeys, and that ButtonOk still has its label with the "Popup_ButtonOk" key.